Guests visiting facilities such as a built arcade show no special guest sprite. Every slot behaves as if it has none, with one frame. Each facility should play the guest sprite set its data row defines and animate it through all of that sprite's frames.

Right now the map object's GetVisitSeb returns -1 for every slot and GetVisitSebMaxFrame returns 1. That is because the chip model data never carries a per-slot guest sprite, so nothing could supply one. The data row already holds the other visit settings, so the sprite ids belong there too. I'm adding an int array to the model and reading it with GetIntArray in the same position the data stream stores it, which is after moveNum_ and before shopClerk_. The read order has to match the data files exactly, so the data source probably needs that column present, and I still need to check that.

The map object can then index the array, and a slot past the array's end falls back to -1, with a max frame of 1 in that case. A test should build the arcade (model 20), take the guest sprite from visitSeb_[0], confirm the sprite has more than one frame, and run until a guest shows that sprite on its last frame.